The maintenance code can prepare restore settings from a backup archive, but nothing actually writes the database back to disk. Restoring a backup should put the archived database at the chosen restore location. A wrong password or broken archive must not wipe the existing file, and it should report the failure instead of throwing.

Right now the class builds a RestoreSetup from a backup file, with RestorePath, password flag and password. Nothing then extracts the database, and RestoreReturn has IsError and Message but nothing fills them. I'll add a static method that takes the setup and returns a RestoreReturn. The backup stores the database under a "Database/" folder, so I pick the first entry whose name starts with that and extract it, with the password if IsPasswordProtect is set.

Extracting straight into the target path is tempting, but a bad password would leave a half-written or truncated database. So I read the whole entry into a MemoryStream first and only call File.WriteAllBytes once that works. That costs memory for large databases, but it's acceptable here. Every exception becomes IsError with ex.Message. That includes First() failing when there is no Database entry. Callers in the UI still need wiring, probably elsewhere. Tests should pin down three things: a correct restore writes the file byte for byte, a wrong password leaves the existing file unchanged and sets IsError, and a plain archive restores without a password.